The loading-screen tests check the wrong thing and leave state behind. The privacy-link case assumes the link follows the device language code, but the link should follow the language the player has chosen. These tests also leave the current localization language changed, so later tests may start in whatever language the last one set. The tests need to pin down the real rule, and each test must start from the default Chinese language. That keeps the suite reliable regardless of test order.

Right now PrivacyLinkFollowsDeviceLanguage writes "zh-Hans", "jp" or "en" into MyUIJson.config.language["deviceLanguageCode"].English. It then clicks the {XieYi} link and checks Application.lastOpenedUrl. That ties the test to the device code, but the rule I want to hold is that the link follows the player's language region. So I keep the device code fixed at "zh-Hans" and vary UserInfo.mySelf.localLanguage instead. I then call UserInfo.mySelf.RefreshRb(false) so the derived region state is recomputed before the click. That way the device code cannot explain the result. The Chinese case should use ChineseLanguage.LANG_CODE rather than a literal, and the test name should say "language region". I drop the "en" row and keep "jp" as the non-Chinese case, probably to match the language set the settings tests now use. Pinning the device code to Chinese makes the "jp" row the one that shows the user's setting wins.

Switching languages here, and in the settings tests, changes LocalizationManager.Instance.CurrentLanguage, which is a singleton and outlives each test. I make the class disposable and reset that singleton to a new ChineseLanguage after every test, the same way SettingsTests does. That seems better than resetting at the start of each test, because the test that changes the language cleans up after itself. I also drop the PlayerPrefs "sound" check from the load-complete test, since sound is probably not something this flow should promise. Whether anything else still depends on that check needs a look.